When the terminal window is closed while it is online and sending data, the background sending thread keeps running and can write to the form after it has closed. Closing the window while online should stop sending, take the terminal offline, and leave nothing writing to the closed form.

Today, the form's dispose path closes the port through BaseTerm.term.Close() before disposing its components. Nothing tells the sending thread to stop, though. If the user goes online and then closes the window, that thread is probably still looping and updating the text box on a form that is being torn down. The natural fix is to set m_bStopSending in the disposing branch before the port is closed, so the thread sees the flag and winds down instead of being aborted. The dispose comment needs updating to describe the new order.

The test extends the existing simulator test instead of just disposing the form. It clicks online and waits until text appears, so I know the sender is really running. Then it calls Close() on the form and asserts that BaseTerm.term.Online is false. Console output is redirected for the duration. The test then waits for the "The end of the stream" message, which shows the sending side reached its normal end rather than throwing into a disposed control. The original Console.Out is restored before the final assert, so a failure of that assert cannot leave the console redirected.